Several game systems (config, localisation, journal tasks, achievements, analytics, tall-screen layout) need shared helpers in RYUtilities that don't exist yet. Today each would repeat its own Resources-plus-JSON load, its own name/value pairing for analytics events, and its own tall-screen check. The new managers are blocked on having these in one place.

RYUtilities already has DeserializeJson, which turns JSON text into ordered dictionaries, lists and primitives. RYConfigManager reads its table by loading a TextAsset from Resources and casting the result itself. The new localisation, journal and achievement managers each need the same read. I'll add LoadTable(name), which loads the TextAsset and casts the root to Dictionary<string, object>, and switch RYConfigManager to it. It assumes the root is a JSON object and the resource exists. A missing asset or an array root will throw, which seems acceptable for tables that ship with the game.

ToParameters pairs a flat name, value, name, value array into a dictionary. A trailing odd element is dropped because of the i + 1 bound, and a repeated name keeps the last value. IsDeviceIPhoneX and IsHighDisplayAndroidDevice both test Screen.height >= 2 * Screen.width. They are separate names so callers can read their intent. Tests should check pairing with odd lengths and duplicates, and that LoadTable returns the parsed dictionary.